When an element's type maps to a class in a module whose assembly is not installed next to the application, that element fails to load instead of coming back usable. Such elements should still load as plain elements, so projects open without every module present.

Today the assembly lookup catches IOException and falls back to a DLL of that name in the application directory, _app. If that file does not exist, it returns null. A null assembly probably makes the class lookup behind server.Create fail in a way that is not handled. The element-creation path also passes whatever server.Create returns straight through, so a missing class leaves no element. The key choice already falls back to the Framework Element when KeyOf finds no class for the type. That covers types with no class at all, but not types whose class exists in a module that is absent.

I fix this in two places. The resolver returns the framework's own assembly, typeof(ElementServer).Assembly, instead of null. The lookup then runs against an assembly that really exists and simply lacks the class, so it probably yields null instead of failing. The element creator then retries with the plain Element key, using the same id and Db.NativeOf(n). The Root key sits in the framework assembly, so the fallback should not affect the root. A test should create a node whose type's key names a class in a module assembly that is not present, and check that it comes back as a plain Element with its id intact.